Two comments in the model group code mislead readers. The one on GetFCLOnEditorDZG says the temporary root sits at the box centre, and the one on the rectangle pattern start slot claims width and length are paired with swapped extents and that swapping them moves the grid start. Both should describe what the code actually does, so nobody "fixes" a pairing that is already right.

In GetFCLOnEditorDZG, a temporary GameObject with a ModelGroupCtl is made the root for the exported description, and the comment says it is placed at the box centre. The placement code, as far as I can tell, puts it at the bottom centre of the box, so the comment should say that. The behaviour itself stays as it is. Further down, the rectangle pattern computes start_pos by stepping back from c by width minus half of first.zoomWidth along right2, and by length minus half of first.ZoomThick along forward2. The current comment warns that length comes from max_w and width from max_h, and implies the grid start could shift if they were swapped. That reads like a known bug, and someone may try to "correct" it. From how DrawObj2DBoundDraw.Init probably sets max_h and max_w, they are the group's half extents along right2 and forward2, so the pairing is consistent. I still want to re-check Init before writing that down.

I am only rewording comments, so no logic, signatures or other files change. No test can catch a wording change. The existing pattern placement behaviour should stay as it is, and any test that already covers where the pattern starts should still pass.